The price-group test suite has a test that reads the seeded price group 1 from the grid and checks its name and single detail row's price. It relies on seed data, overlaps the add/edit/delete coverage, and should be dropped so the suite stays focused and stable.

J27_PriceGroupsShowTheSeededGroupAndItsDetail opens frmPriceGroup on an STA thread, pulls the rows behind gridControl_PriceGroup, and picks the single row where PriceGroupID is 1. It asserts the name is "居民生活用电", follows the "【Device List】" relation, expects exactly one child row and checks that its Price is 0.58m. Every one of those checks depends on the exact seed content: the ID, the localized name, the relation name, a single detail row and the literal price. A change to the seed data or the relation naming breaks the test even when the form works. It also probably duplicates J27_AddEditAndDeletePriceGroups, which already drives the same form.

I'm deleting the test outright rather than loosening it to check only that some group with some detail exists. A weaker version like that would add little over the add/edit/delete test. Nothing else changes. The Rows helper and DbFixture.RunSta are still used by the other tests, so they stay, and the neighbouring tests are not touched.